The method in the copy-management logic that collects lookup keys for a report names its working variable `str` in every block: category keys, query-source keys, field keys, relationship keys and filter-field keys. The name says nothing about what the variable holds, and it gets reassigned several times within one loop body. That makes the code harder to read when someone is checking how keys are built and lowercased. The variable should have a name that says it holds a key. Behaviour must stay exactly the same, producing the same keys in the same order.

In the method, each reportParams element's categories feed a nested loop. Inside it, a local called `str` is first built with string.Concat into something like "(rsales).(corders)", lowercased, and passed to AddKeyIfMissing. The same variable is then reused. Next it holds the element's QuerySourceUniqueName with the referenceReportPartPrefix and referenceParamPrefix tokens swapped for the real connection and category names, lowercased, and added. Last it holds the result of ResolveFieldName for the field unique name. The relationship loop and the filter-field loop each declare their own `str` for the same purpose.

The trouble is only with the name. `str` tells a reader the type and nothing more, yet every value it ever takes is a dictionary-style key handed to AddKeyIfMissing. When one variable is reassigned three times in a row, a descriptive name helps a reader see that each assignment produces another key, not an intermediate fragment. I'm renaming it to `key` in all three declaring scopes.

I could instead split the nested-loop variable into three separately named locals, say a category key, a source key and a field key. That gives more precision, but it changes the code's shape more than a cleanup needs to. It also invites arguments over naming, and it's easy to get wrong when one assignment reads the previous value. Here none of them do, because the second assignment starts fresh from QuerySourceUniqueName. A plain rename keeps the structure identical and is trivial to review. The comments already explain what each assignment builds, so they stay as they are.

Nothing else needs to change. The variables are all method-local with `var`, so there is no risk of shadowing outside the method. I should still check that no other local or parameter named `key` sits in an enclosing scope of this method, since C# rejects a duplicate name in overlapping scopes. The filter-field block notes that a null QuerySourceFieldName gives a key ending in "(f)", and that stays true because string.Concat is untouched. The lowercasing calls stay in the same places, so keys still collapse names that differ only in case. ResolveFieldName output still isn't lowercased again here, which keeps the current behaviour.

Since behaviour must not shift, any test should build a report with at least one report part, a category, an element field carrying index tokens, a relationship and a filter field with a null QuerySourceFieldName. It should then confirm the method returns the same collection of keys in the same order before and after. Mixed-case names make a good case to check that the lowercase collapse still holds.